The expiry date only updates when the limit-date mode is "품목". In any other mode, typing a number of days does nothing. The expiry should always follow the production date and the day count. Also, the totals do not refresh after that text box is edited.

Right now SetLimitDT returns at once unless LimitDTModeToggle reads "품目"-style item mode ("품목"). So in every other mode the days the user types never reach the expiry date. The fix is to drop that early return so the method always computes the date. The production date counts as day 1, so 10 days gives the production date plus 9. Loading the day count from the item's hgsLimitDT must still happen only in "품목" mode, when the goods item is known and the call does not come from typing. I still need to check that the body already guards that lookup by mode. If it does not, I must add that check, or other modes will overwrite the typed value. I'll update the summary comment to match.

Separately, the text-box handler near the top ends after setting focus and never calls Amouncal. The amounts probably go stale after an edit, so I'll call Amouncal at the end of that try block. One edge case needs a look: the path where productContainer.생산일 is null. Tests should cover three things: in a non-"품목" mode, typed days give the production date plus days minus 1; in "품목" mode, the item's hgsLimitDT wins when not typing; and the totals update after the edit.